The secure TCP transport code has built up small inconsistencies that make it harder to read and maintain. It still refers to a custom TimeoutEx helper where the standard framework's Timeout.InfiniteTimeSpan would do. It also has stray unused aliases, redundant casts, and misleading or terse local names. The most confusing is a variable called "updatedIncoming" that actually holds outgoing messages. The goal is a tidier codebase that uses standard framework members and clear names, with behaviour left exactly as it is.

This client worker compares its polling sequence head against TimeoutEx.InfiniteTimeSpan in two places. One is where it builds the status text saying the connection is idle and won't poll. The other is where it decides whether a poll is due, returning false for the infinite head. The framework's Timeout.InfiniteTimeSpan is the standard way to express that value, so I'm switching both comparisons to it. The server-side expiry timer gets the same treatment, in its constructor and in the Change call. I should still check whether TimeoutEx defines its infinite value as exactly the same span, because equality checks against the polling sequence depend on that. I also want to confirm that nothing still pushes TimeoutEx values into pollSeq.

The rest is readability. GetPollingSequence can return its copy straight from inside the lock rather than through a temporary, with the same result. In the revoke path, "updatedIncoming" is built from allOutgoing, so it becomes "remaining". Elsewhere I'm dropping the unused Bd aliases and the (object) cast on the request body, and renaming q/q2, info and str to descriptive names. None of this should change behaviour, though I should check the cast removal still resolves to the same SecureTcpRequest constructor overload. Tests should confirm that an infinite polling head still yields the idle status and no poll, and that revoking removes only the matching message and keeps the order.